When the lookup of invalid crew contracts fails during gross payroll processing, the user already sees an alert, but processing still continues as if no contracts were invalid. Payroll can therefore run without the contract check ever succeeding. A failed lookup should stop processing, while a successful lookup that finds nothing should still let processing go ahead.

Right now `GetInvalidCrewContractDetails` returns null when the API call throws, after showing an alert. The caller's comment says null counts as "no invalid contracts," so the flow moves on to the invalid-contract and overdue checks and may send a process request. The trouble is that null means two things: the call failed, or the API returned nothing. Processing after a failure skips a safeguard the user was just warned about.

I'll give null one meaning: failure. In the helper I'll coalesce a null API result to an empty list, so a successful call always yields a non-null list. The catch path still returns null. In the caller, right after the await, a null result returns early. I could add a separate success flag or rethrow, but the helper already signals failure by returning null and already shows the alert, so an early return is the smallest change. The comment needs updating to match. Tests should cover three cases. An exception stops processing with no request sent. A null API response leads on to processing. An empty list also leads on to processing.